The record-tab test that saves consciousness and right pupil reflex through the page's own button pins the exact wording of the confirmation message. The check breaks when that wording differs. It should confirm that one message appears and the values persist when the tab reopens.

Right now the test sets cmb_Sonscious to "模糊" and cmb_ReflexR to "迟钝" and invokes simpleButton2_Click under Ui.Run. It then asserts that the collected messages equal exactly { "保存成功" }. After that it reopens the tab with OpenTab and reads cmb_Sonscious, cmb_ReflexR and txt_Pulse back. The reopen is what actually proves the save. The exact confirmation text only repeats that proof, and it ties the test to wording that is probably not stable or not the point here.

I'll keep the invocation but relax the assertion to Assert.Single on the returned messages. That still fails if the click shows nothing, or shows a second dialog such as a validation warning next to the confirmation, so a silent save is still caught. Dropping the message check entirely would lose that signal. The persistence assertion on "模糊", "迟钝" and "120" stays unchanged and remains the real check that both fields were written.